When the add-in takes its customization from cookies, the values do not land where they should. A cookie entry like "Custom Parameter 1" or "Message Text" is accepted as valid, but the profile field or setting it names is not updated. The checksum stored for a logo delivered in a cookie also does not match the logo file actually written. Cookie-based customization needs to apply every listed parameter and record a logo checksum that matches the saved image.

Each cookie pair is checked with VldCstmPrmtr(key, PrmtrAbbrvtn). That call accepts the display name and hands back the matching abbreviation. The code then ignores the abbreviation and passes the raw key, with its spaces, to g_objCurrentProfile.setPropertyByName, and then to g_Parameters.UpdateParameter. Neither one knows names like "Custom Parameter 1", so the value is probably dropped without any message. The old comment's idea that the key might be either the name or the abbreviation does not hold once validation has already done the mapping. I will use PrmtrAbbrvtn for both calls: the profile first, since it holds some parameters under their abbreviation, and the parameters file when the profile has no such property.

For the logo, DsplyLogoCRC is computed from reader, which is probably not positioned over the decoded image bytes. I will compute it from a fresh MemoryStream over decodedBytes, which are exactly what the writer puts in the file. The profile must already exist when ReadCstmData runs, so the call moves after profile loading in the startup code.

A test should feed cookies for the URL, including one for a different URL that must be ignored. It should then check three things: the button caption, CstmPrmtr1, and AltMsgTxt after re-reading the INI. It should also check that the logo file content equals the decoded text and that its CRC agrees with that file.